The first user-input form for Amazon listing takes the Amazon database gateway in its constructor but never uses it. Instead it fills the account combo box by querying the active user rows directly through a static lookup. The form cannot be given a substitute gateway, so it cannot be tested or reused without a real database. The account list should come from the gateway that is passed in, typed against its interface, while the form keeps behaving the same for users.

Right now the constructor of AmazonListingFirstUserinputForm accepts a concrete AmazonDatabaseGateway, stores nothing from it, and fills comboBoxKonto.DataSource from miroDexList.FindByAktiv(1). The group and user-setting dependencies already come in as interfaces (IAmazonGroupGateway, IUserSettingGateway) and are kept in readonly fields. The database gateway is the odd one out: it is a concrete type and unused, and the account list bypasses it through a static data-access call. That static call is what ties the form to a live database.

I'll change the parameter to IAmazonDatabaseGateway, keep it in a readonly _amazonDatabaseGateway field like the other two, and bind the combo box to _amazonDatabaseGateway.GetActiveUsers(). The rest of the form expects miroDex items: DisplayMember is nameof(miroDex.cName), and the selection restore casts Items to miroDex and matches kUser against _kontoKey. So I cast the gateway's result to miroDex before calling ToList. I'd rather cast than change the gateway's return type, and the form's later code stays untouched. The doc comment also needs updating, since it still says the accounts are active pf_user rows.

Whether GetActiveUsers returns the same set as FindByAktiv(1) still needs checking in the gateway. If it returns anything that isn't a miroDex, the cast throws. The empty-list branch that runs when Items.Count is 0 still covers the no-accounts case. Callers, such as the listing factories, should still compile if they pass the concrete gateway, but that's worth confirming. A test should hand in a fake gateway and check that the combo box holds exactly its active users, with the saved kUser preselected when present and the first item kept otherwise.